Every lookup into the shared string table goes through an accessor named S4wXiBrYAx. The name says nothing about what it does, so anyone reading the report-building code has to stop and work out what each call returns. It shows up dozens of times in the label-printing forms: font names, number formats, captions, message-box text and footer text. The accessor should have a clear, descriptive name. Every caller across the project should use it, and no output should change. Readability matters here because these forms are being maintained and extended by hand.

Right now BuildReportGrid2 and the code after it in this file call StringTable.S4wXiBrYAx(id) with numeric ids wherever they need a literal. That covers the font family passed to new Font, the ColorScheme comparison strings, header and footer text, separators in concatenated cell text, and the format strings passed to float.ToString. It also covers the MsgBox prompts and titles shown when no rows are selected. The behaviour is fine. The problem is that the method name is opaque, so every line reads as noise, and a reviewer can't tell at a glance whether a call is a lookup or some transformation.

I'll rename the accessor to GetString. It takes an integer id and returns a string, and that name says exactly that. The lookups could also be replaced with inline literals or named constants, but I won't do that. The table stays the single source of these strings, and I can't vouch for what each id maps to, so moving values out of it would risk changing output. A plain rename keeps every id, every call site and every argument position exactly as it is. Only the identifier changes.

The other forms in LabelPrinting reach the same table as Resources2.StringTable, and they need the same rename. That includes the grids that fill in sourceGrid2, ResultGrid and UtilizationLabel, the cost calculation that builds ReportText, and the customer and piece checks that call MsgBox and MessageBox.Show. The method declaration in the StringTable class has to change too, and it still needs a look to confirm there's only one overload and nothing calls it by reflection or by string name. If there's a separate non-Resources2 StringTable that this file resolves to through a using directive, it gets the same treatment. A search for the old name across the whole solution should come back empty afterwards, or the build will break somewhere I didn't touch.

There are a few edge cases. The ids must stay bit-for-bit identical, because renaming by hand invites typos like turning 35708 into 35780. So I'll do the rename mechanically rather than retyping calls. Some calls sit inside longer expressions, such as the ternary that compares InfoGrid.Cell(imgCount + 1, 4).Text with one lookup and feeds another lookup into Convert.ToInt32. Others sit inside string.Concat object arrays and string.Format. Those need the same single-token replacement without disturbing the surrounding operators. The '\t' separators in the AddItem header row are char literals, not lookups, so they stay untouched.

Nothing else about layout, margins, brushes, image sizes or the layout switch changes. I'll leave the odd local names such as AbsJNtTeUk, i8, j8 and k2 alone for now. Renaming them would widen the change and make review harder, and their meaning is still unclear to me.

For testing, the rebuilt forms should produce the same report grid text, footers, fonts and number formatting as before for a fixed set of input. A useful check is a snapshot of the grid1 cell texts after BuildReportGrid2 runs on known InfoGrid and InputGrid data. The three empty-selection message boxes should also still show the same prompt and title. A simple unit test on the table, checking that GetString returns the expected value for a couple of ids, pins the accessor itself. A compile-time check that the old name is gone catches any caller that was missed.